Gameplay code that wants to raise or lower the player's view has no way to reach the camera rig's height adjuster through the VR manager. It can only get the camera rig itself. Code needs a single accessor that returns a usable height-adjusting component, for example for calibrated height or always-sit mode, or nothing when no rig exists.

Today this class exposes the rig through `cameraRigBuilder.CameraRigObj` and the headset type through `hmdManager`, each guarded against a null builder or manager. The builder keeps the height-adjuster object internally and never exposes it, so callers would have to dig through the rig hierarchy. I'm adding a `HeightAdjusterObj` getter on the builder and a `VRHeightAdjuster` MonoBehaviour that stores `HMDOffset` and writes it into the object's local y position.

In this class I'll add a `HeightAdjuster` property that follows the same null-guard pattern and returns null when there is no builder or no adjuster object. The rig prefabs probably don't carry the component yet. So instead of editing each prefab, I fetch it with GetComponent and add it lazily when it is missing, which makes repeated calls return the same instance. A test should check that the property returns null when there is no builder, and that two calls on a real rig give one component.